Several of the editor test classes each keep their own private copy of a helper that creates a fresh temp data folder whose name avoids '-'. A game saved under a path containing '-' counts as someone else's and cannot be edited (GameInfoData.CanEdit). A shared folder helper already exists on HostProcess and the online tests use it. The copies drift: some carry the '-' warning and some do not. Every test should get its data folder from that single shared helper, so the rule lives in one place.

In this test class, NewFolder builds a path in the system temp folder from a "trigedit" prefix plus a GUID formatted with "N". That format has no hyphens. NewFolder then creates the directory. The comment explains why: a game saved under a path containing '-' is treated as someone else's. TriggerTreeTests, EditorTests, ValuePanelTests and AudioEditorTests carry the same code with other prefixes, some as a helper and some inline. OnlineTests already calls HostProcess.NewDataFolder for its store folder but keeps a private Folder() for the two player folders. So the same rule is written several times. A copy that forgets the "N" format would quietly produce folders whose games are not editable.

The right fix is to route every test through HostProcess.NewDataFolder and delete the local helpers. I don't want to keep NewFolder as a thin wrapper, because that leaves the duplication in place. I still need to check that NewDataFolder itself creates the directory and avoids '-'. If its name or base path could contain a hyphen, the editor tests would start failing on CanEdit. Losing the per-class prefixes only makes temp folders harder to tell apart, which doesn't matter.

Here that means the trigger test, the tutorial test and ImportSprites all call the shared helper. The sibling classes change the same way. TriggerTreeTests also uses TriggerEditorTests.OpenTriggers, which stays as it is. No new test is needed. The existing save, load, edit and test-play assertions will fail if the shared folder ever breaks the editability rule.